The settings page can show text in the wrong language. If the language changes while the page is not on screen, as happens at start-up, the page keeps its old labels until the language changes again. The search box's accessible name never follows the language at all. Also, a category stays highlighted in the side list while a search is active. The page should be correct whenever it is shown.

The constructor sets the search box's automation name once, from Language.Of at construction time, so screen readers keep that first wording. Fill sets the placeholder but not the name. The page subscribes to Language.Changed only while it is attached to the visual tree, which is right for avoiding leaks. But a change that happens while it is detached is missed, and nothing refreshes on attach. At start-up the language is probably applied after the page is built, so the page starts out stale. I could keep the page subscribed for its whole life, but then a detached page would rebuild on every change and stay referenced by the static event. Calling Fill on attach, before subscribing, keeps the detach cleanup and catches anything missed. Fill should set the automation name from the placeholder so both stay in step.

Fill also decides which category button is checked. _said probably holds the current search text. While it is non-empty, no category should look chosen, because the body shows search results, not a category. I'll check that _said's updates and the search handler's own refresh agree with this. Tests should pin down three things. Language changed while the page is detached shows up after re-attach. The automation name matches the placeholder after a change. No category is checked while a search term is present.